Tests for a race from its start to its results, and for hazards, reborn, pause and tutorials, all need a level already running. Today each test would have to sit through the title and countdown first. Every test would also repeat its own lookups for the game controller, the player and private fields. A compact way to start a level mid-race and reach those objects is wanted.

The test helper class has a `With(level, saved)` factory that loads a level after a setup callback. It also has `Get<T>`/`Text` for finding components by path. But the new race and hazard tests need the race already running. Going through the title, the Space key and the multi-second countdown in every test would be slow and repetitive. The game already honours a "QuickRestart" preference, so I can set it in the setup callback before the caller's own setup runs. Then a short wait gives the level time to start. I reuse `With` so the usual loading path stays intact.

Tests also keep reaching for the tagged GameController and Player. So I add properties that find them by tag, plus a `Field` helper that forwards to `Scenery.Get` for private state. That means making `Scenery` public. A test should check that the quick start leaves timeScale at 1 and the HUD state active, and that the preference is consumed, so a later normal load still pauses.